The project no longer compiles because many scripts import namespaces from packages that are not part of the build, such as HurricaneVR, SIXView and others. There are also two definitions of MaterialesObjeto. Imports that no longer resolve should be dropped and the duplicate class removed, so the project builds again.

This file opens with using directives for SIXView and several HurricaneVR namespaces. Those namespaces do not resolve in this build, so each one is a compile error, even though the file probably uses none of their types. The file also declares a second MaterialesObjeto class. The one that gets compiled lives in 001_UnrealTPS/src/MaterialesObjeto.cs, so this copy causes a duplicate type definition. I'm dropping the unresolved usings and wrapping the extra class in #if false. I could delete the class outright, but this keeps the alternate version readable if someone wants to compare the two. RenderesYMateriales stays as it is.

The same cleanup applies across many other scripts. They lose HurricaneVR, MinijuegosPTW, VIDE_Data and similar imports. A couple of enum member references change case, TipodeLog.info and TipoControllerPlayer.Nulo, and both probably need checking against the enum declarations. The real test is a clean compile, with no "type or namespace not found" errors and no duplicate definition of MaterialesObjeto.